In the region picker control, the code that walks the province → city → district option tree uses throwaway names like element1, element2, element3, element and e2. The same name means different tree levels in different methods. This makes the invert-selection loop, the lazy district loading and the selection-collection loop hard to follow and easy to get wrong when editing. Please rename these locals so each variable says which level of the tree it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The control builds a three-level tree of option elements under a root: provinces, then cities, then districts. Three places walk or extend that tree. The invert-selection block flips each node's checked state level by level, using nested loops over element1, element2 and element3. The district loader creates new option elements named e2 and appends them to either element or source. The method that collects the selected addresses into AddressNewItem entries walks the tree again, this time with element, element2 and element3. The Chinese comments 一级级别, 二级级别 and 三级级别 give a hint of what each level means.

The naming is inconsistent. In the collection method, "element" is a province. In the district loader, "e2" is a district, not a second-level node. A reader has to count loop depth to know what they are looking at, and that matters here. The levels are handled differently: the province name comes from Child(0).StringValue, while city and district names come from StringValue directly. A mix-up between levels is exactly the kind of mistake the current names invite.

I want names tied to the domain level: provinceOption, cityOption and districtOption. They match the "option" tag the elements are created with and the province, city and district wording already used for the ids and names. I considered pulling the repeated three-branch toggle into a helper, since the same if/else appears at each level. That would change structure, though, and the loop bodies differ slightly between the toggle and collection code. I'll keep this to a pure rename so the review is trivial. In the district loader I rename only e2. The parent variables element and source are broader method-level names, and changing them would spread the edit past the tree walk.

The renames are lexically scoped, so no shadowing should appear. Inside the inner loops I still need to make sure districtOption does not collide with anything declared in an enclosing scope of the loader methods. C# rejects a local that reuses a name from an enclosing scope, so a conflict would fail to compile rather than change behaviour silently. The loop bounds must stay as they are. Each loop starts at index 1 because child 0 is the caption, and it ends at ChildrenCount. The state checks must also keep the combined STATE_CHECKED | STATE_INCOMPLETE mask and the SetState(0, STATE_CHECKED) clearing call.

Nothing outside these methods refers to these locals, so no other code should need to change. I'll still search the file for any leftover element1/element2/element3 references I might have missed in the hunks.

Since behaviour should not change, a test should pin down the existing results. For the invert pass: an unchecked province becomes checked, a checked one is cleared, and a partially checked one keeps its state while its children flip, at all three levels. For the collection method: a fully checked province gives a single item with its caption name, a partial province with a checked city gives a city item, and a partial city gives one item per checked district with all names filled in. Loading districts under a checked city should still leave the new districts checked.